When a reader reacts to a published value by publishing or updating state itself, the nested value is delivered right away. It interrupts the delivery of the first value, so some readers see the values in the wrong order. A second update made inside a reader can also start from a stale copy of the state. Readers should see emissions in the order they were made, and state should always read as current.

Right now StateChannel.Replace saves the value and calls OnNext on the BehaviorSubject in one step, and Current reads _subject.Value. If a subscriber publishes from inside OnNext, that nested emission runs to completion before the outer one has reached its remaining subscribers. Those later subscribers then receive the newer value first and the older one afterwards. A plain Publish on an event channel has the same reentrancy problem. To fix it, emissions must be deferred and run in sequence. So Replace (and ReplaceValue, which is virtual and throws on non-state channels) returns an Action for the OnNext, and the flow queues it. The value is still saved and kept as Current at once, stored in its own property. A reentrant update then copies the latest state, not whatever the subject last pushed. The BehaviorSubject still replays to new subscribers, but for a moment it can lag behind Current, and that is acceptable.

In the flow, state updates, published persisted values and event publishes all go through one queue with an _emitting guard. One subscriber that throws must not drop the rest of the queue, so I keep the first exception and rethrow it after draining. Tests should cover nested publishes reaching every subscriber in order, Current being updated before emission, and a throwing reader not blocking later emissions.